The CW generator's output-divider selection wraps every literal in a redundant `(ushort)` cast when assigning the divider `a`. The casts add noise to code that is already dense with frequency-band comparisons, and they match a wider pattern of needless casts on literals across the HADS sources. The code should read cleanly, with the chosen divider values and behaviour staying exactly the same.

Today the band chain picks `a` from the frequency band. Frequencies from `CW_GENERATOR_MIN_FREQ_MHZ` up to twice it give 16, then 8, 4 and 2 for each doubling, and 1 up to and including `CW_GENERATOR_MAX_FREQ_MHZ`. The else branch sets 4 and, per the comment, is not reached after clamping. Each assignment is written as `(ushort)(16)` and so on. A constant int literal that fits the target type converts implicitly in C#, so if `a` is a `ushort`, which the casts suggest but I still need to confirm at its declaration, plain `a = 16;` compiles to the same value. I'm only dropping the casts. The band bounds and the fallback value of 4 stay as they are, because the point is readability and not behaviour.

The same cleanup is going into several other files, covering literal `(int)` and `(byte)` casts plus casts on expressions whose type already matches. Those need per-site checks on the target types, but this file's change is limited to constants. Nothing else in this function has to change. A test should check that frequencies at each band edge, including exactly `CW_GENERATOR_MAX_FREQ_MHZ`, still produce the same `a` and resulting divider register values as before.